In the upload page's submit handler, the value returned by CreateFile is stored in a variable called `guid`. It ends up as the `number` query parameter in the result link, so the name misleads anyone reading the code. The variable should be named for what it is, with no change in behaviour.

Today the handler declares `guid` as null and then, on the next line, assigns it the result of `class2.CreateFile(...)`. When that result is not null, it is copied into `id` and appended to `Config.up + "file.aspx?number="` for `ResultLink.HRef`, `ResultLink.InnerHtml` and `TextBox1.Text`. Nothing in the handler treats the value as a GUID. Apart from being copied into `id`, it is only ever used as the `number` parameter, so `number` is the honest name. I also merge the declaration and the assignment into one line, because the early null assignment is dead.

This is a rename only. The null check stays, and the result table is still shown when CreateFile returns null, as the existing comment says. The three URL strings stay identical. A test that looks at the rendered link, the link text and the copy box, for both a non-null and a null return, should see the same output as before. The same naming cleanup applies to `maxRequestLength` elsewhere, where `unitname` actually holds the maximum size.